The scope that the host program opens has no translatable text for its new sampling-configuration and settings panels, comment labels, custom time range, decimal/hex display choices, or the "failed to open file" notice. Message boxes cannot follow the host's language either. All of this must be localisable like the existing labels.

This class already holds user-facing scope strings as static, settable properties with Chinese defaults, such as Mean = "平均值" and EffectiveValue = "有效值". The host overrides these for its language. The new host control, with its sample configuration, settings, custom time range entry, dec/hex formatting and scope-file opening, needs labels and a failure message that do not exist yet. I follow the same pattern: auto-properties with Chinese defaults. I use properties rather than fields because, as the comment further down notes, WPF path bindings cannot read public fields.

Message boxes also need a language id. I store it as a ushort that defaults to 0, meaning the system chooses, so hosts that never set it behave as before. The reference to MotionStudio.Blackbox still needs a look to confirm what depends on it. A test should pin down each default and check that an override is returned afterwards.